In the Boid class, the method CheckPotential keeps the level loader's boid collision tile list in a local variable named ignoreCollide. The name says the opposite of what the list is used for. A tile whose object or collision layer matches an entry in the list, and that has an object sprite, counts as blocking. Anyone reading or changing the movement checks could easily get the logic backwards. The local name should say that these are collidable tiles. Behaviour must stay exactly the same.

CheckPotential takes a Direction from 1 to 4 and looks at the neighbouring tile above, to the right, below or to the left, after a bounds check against levelLoader.mapHeight or mapWidth, or against zero. It stores levelLoader.collidableBoid in a local called ignoreCollide. Then it loops over that array. If the neighbour's objectLayer or collisionLayer equals an entry, and the neighbour's objectSprite is not null, it sets collize to true. So the array holds tiles the boid collides with, not tiles it ignores. The source field is even named collidableBoid. The local name is just misleading.

The fix is to rename the local to collidable. That matches both the source field and how the array is used. I considered a name that repeats the field, or flipping the logic so the name "ignore" would be accurate. Both add churn, and flipping the logic would change behaviour. A plain rename at the declaration and in the four foreach loops is the least risky option. The local is scoped to this method, so nothing outside it needs to change.

The comment above the declaration talks about positive y rows or missing tiles. It probably deserves a separate look, but I'm leaving it alone so this stays purely a rename. Nothing about comparisons, bounds or the collize result changes, so a test only needs to confirm that CheckPotential returns the same values as before for each direction. That covers a blocking neighbour, a neighbour with a matching layer but no sprite, and the map edges.